JobManager keeps its jobs in a plain Dictionary that several threads touch at once. One thread registers a new job while another is adding pages, ending, waiting on or deleting a different job. Because nothing coordinates access to the shared collection, concurrent jobs can corrupt it or fail lookups unpredictably, and jobs get lost or crash mid-workflow. The class should tolerate multiple jobs being created, updated, waited on and removed at the same time from different threads, without changing its public behaviour or the per-job event and wait semantics callers rely on.

Today `_jobCollection` is a `Dictionary<string, JobInfoSet>` marked `volatile`. That only makes reads of the field reference fresh. It does nothing for the dictionary's internal state. `GetJobEventHandle` calls `Add`, `DeleteJob` calls `Remove`, and every other method indexes by uid. A `Dictionary` is not safe for concurrent mutation alongside reads. An `Add` that triggers a resize while another thread does a lookup can throw, return a wrong entry, or in the worst case leave the buckets in a corrupted state. The entries themselves are independent per job, so what needs protecting is the collection structure, not the job objects.

I'll add a private lock object and guard every access to the dictionary with it. The insert in `GetJobEventHandle` and the dispose-and-remove pair in `DeleteJob` go inside the lock. Lookups elsewhere go through one small helper that takes the lock, indexes, and returns the `JobInfoSet`. Routing all reads through one place keeps the many call sites in `AddJob`, `AddPage`, `EndJob`, `CancelJob`, `IsEnd`, `WaitForJobEnd` and `GetJobInfo` uniform and hard to get wrong later. In `GetJobEventHandle` I can return `jobInfoSet.JobEventHandle` from the local instead of re-reading the dictionary, which saves a second lookup.

Switching to `ConcurrentDictionary` is the obvious alternative. But `DeleteJob` disposes the entry and then removes it, and I want those two steps done together so no other thread can pick up a disposed set still sitting in the map. A plain lock gives that directly. I also must not hold the lock while calling into the job. In `WaitForJobEnd`, `AutoResetEvent.WaitOne()` blocks until `EndJob` or `CancelJob` signals it. If the wait happened under the collection lock, the signalling thread could never fetch the set and everything would deadlock. The helper releases the lock before returning, so the wait and the notify callbacks run unlocked. I'll leave `volatile` alone since it's harmless.

Some edge cases stay as they are. A missing uid still throws `KeyNotFoundException`, now from inside the helper. Several methods call the helper more than once per operation, so a concurrent `DeleteJob` between calls could make a later lookup fail. That is the same per-call behaviour as before, and I won't redesign the lifecycle here. Mutations of `JobInfo` fields such as `InputPageFileNameList` and `JobStatus.Page` stay outside the lock. They are per-job, and I'm assuming one job isn't driven from several threads at once, which still needs checking against the callers. Disposing under the lock should be fine as long as `JobInfoSet.Dispose` doesn't call back into `JobManager`. I'd want to confirm that.

No other file needs changes, because the public signatures are unchanged. Callers see the same exceptions and events as before.

For tests, I'd start many threads that each run the full cycle for a unique uid: get the handle, add the job, add pages, end it, wait, and delete. Then I'd assert that none throws and the collection ends up empty. A second test should start `WaitForJobEnd` on one thread and call `EndJob` from another. It should show that the waiter is released, which guards against the lock ever being held across the wait.